When a car lands upside down on an obstacle such as a cone, a single collision that has several contact points facing against the car's up direction reports an obstacle hit once per contact. One landing should count as exactly one crash, so that scoring and penalties based on obstacle hits are not multiplied by how many contact points the physics engine happens to report.

In CarCollisionHandler.OnCollisionEnter, the obstacle path loops over the collision's contacts. For each one it takes the dot product of contact.normal and parent.upDir, and calls HitObstacle whenever that dot is negative. Nothing stops the loop after the first hit. A flipped car resting on a cone usually produces several contacts, and each one raises OnObstacleHit. The fix is to break out of the loop right after HitObstacle. I prefer that to deduplicating later by tracking a per-collision flag or a cooldown, because the loop is the only place the repeat comes from and one collision event should mean at most one crash.

The side-hit check also reads col.contacts[0] without checking the length. A collision built with no contacts would throw there, so I guard it with a length check. For the test, I start the game from a save where the introduction is done, drop the car onto the course, and subscribe to OnObstacleHit. Then I invoke the non-public OnCollisionEnter by reflection with a Collision against the "Cone" that has two contacts. Each contact's normal is -upDir and its thisCollider is a body collider. The test should assert exactly one crash.